The enum that picks between screen and PDF measurement is called `AxisKind2`. That name says nothing about its purpose, and its values (`Screen`, `Pdf`) are really render targets. Give it a descriptive name everywhere it is used, so sizing and offset code reads clearly without any change in behaviour.

Many calls take `AxisKind2.Screen` or `AxisKind2.Pdf` to choose which measurement to use:
- in `GetBounds`, the `ao` lookups on `RowSpans` and `ColumnSpans`;
- `am`, `MeasureWidth` and `GetScaledHeight`;
- `GetRowAtOffset` and `GetColumnAtOffset`;
- `DoubleExtensions.IsNearZero`.

The values name an output target, not an axis, and the "2" suffix hints at a leftover. So I'll rename the type itself to `RenderTarget` and keep the member names. I won't add a second enum or an alias, because that would leave two names for one concept. Every parameter typed as the old enum changes too, including the public `GetColumnSpans`, `GetRowSpans`, `GetAxisSize`, `GetTextWidth`, `GetRowSize` and `GetRowIndexAtOffset`. Every use site across the worksheet code must be updated in the same step, or the build breaks.

This is purely a rename, so which target each call passes stays exactly as it is. For example, `GetBounds` keeps Screen for rows and Pdf for columns. I still need to check whether anything refers to the enum by its string name, such as serialization or reflection. Tests should pin down that bounds, autofit widths and row/column-at-offset results come out identical.